The main screen's king battle button ("Overlord") has no test coverage. While the throne is contested, the button should show a countdown marked 争夺中. Once a king holds the throne and the king's guild, here the player's, still has benefits to claim, the countdown should give way to a red dot. Pressing the button should open the king battle form. A regression test should cover all of this.

The arena tests already drive the throne state on the fake server through `_servers.Throne` and the hero's record. They can read the screen with `_game.Screen()` and wait for text with `Play.Until`. What they cannot do is ask which main-screen buttons carry a red dot. The screen dump seems to list those on a line starting with "  red dots:", so I'll add a small `RedDots()` helper that returns that line, or an empty string when it is missing. Then assertions stay on that line instead of matching "Overlord" anywhere on the screen, where the button's own label would always match.

For the test, I first clear the king (`King = 0`, `Crowned = false`) and wait for the "争夺中 / 1" countdown text. At that point Overlord must not have a red dot. Then I make the hero king, set `Since` ten minutes in the past, and set `KingBenefitsOf = 0` so benefits are still unclaimed. Pressing Overlord must open UIKingBattleForm. After going Home I poll briefly, up to 50 waits of 0.1s, until the red dot appears, because the client probably refreshes the throne state asynchronously. Finally I check that the dot is there and the countdown text is gone.